When the pause/menu state is entered again, leftover requests to go back to the main menu or change tech can carry over from a previous visit and fire unexpectedly. Every pending-action flag should start cleared each time the state is entered, so stale requests never act.

Right now enter clears resume_, backToMenu_ and restart_, but deliberately leaves backToMainMenu_ and changeTech_ alone. The doc comments say so: the action handlers clear backToMainMenu_ once they run, and doChangeTech clears changeTech_ when the change happens. That relies on the handlers always running before the state is left. If the state exits or is re-entered before a handler gets its turn, the flag is still set on the next entry. Then the state acts on a request the user made in an earlier visit.

The fix is to clear both flags in enter next to the other three. I'm keeping the clearing that the handlers and doChangeTech already do, so a request made during the current visit still fires only once. I also need to rewrite both doc comments, since they now say the opposite of what the code does. A test should set both flags, leave and re-enter the state, and check that neither a main-menu return nor a tech change happens.